Level 24 misbehaves: its set of key positions points at a cell holding 4, while every neighbouring level's set points only at cells holding 2, 3, 5 and 7. That level should line up with its option layout the same way the others do.

Each level pairs an OPTION array with a VAR array, and the VAR entries read as indices into the OPTION array. In the nearby levels the indexed values come out as 2, 3, 5 and 7, one of each. VAR_23 picks 2, 3, 7 and 5 from OPTION_23, and VAR_25 picks 7, 3, 2 and 5 from OPTION_25. VAR_24 picks 7, 3, 5 and then index 4, which holds a 4. So 2 is missing and a 4 takes its place. That looks like a wrong index in the data, not a flaw in the logic that reads it.

The fix is to replace that last index with one that points at a 2. OPTION_24 holds 2 at indices 1, 5 and 6. I choose 5 because it keeps the fourth VAR slot on the same kind of middle position the other levels use, but I still need to check how the consuming code treats the order and choice of these indices. A data test should check, for every level, that the VAR indices map to exactly the expected values, so similar slips in other levels surface too.